Placing dirt on a car body can loop far longer than intended. Random points that land on some "Body" but fail the full on-car-body check do not count against the retry limit, so placement can stall. Every attempt should count toward the limit, so the search always stops.

The loop that places newDirtTrans picks random positions inside carPartBounds and keeps going while maxPossibleRetries is above zero and isOnCarBody is false. Today only a complete miss decrements maxPossibleRetries. When the hit object is some "Body" but the double check that sets isOnCarBody fails, the loop runs again without spending a retry. On a part where that case is common, the retry limit barely applies, and the search can run for a long time. The existing comment even warns about this.

The fix I choose is to decrement maxPossibleRetries in the failed-double-check branch too, right after the break on success, so a valid point still exits at once. I could move a single decrement to the top of the loop, but that would also spend a retry on the successful try, and it would mean restructuring the loop. The failed-check branch is the narrower fix. I'll rewrite the comment to say every try uses up a retry. A test should drive a body where the full check always fails and assert that the loop ends after maxPossibleRetries attempts with isOnCarBody still false. The caller's handling of that outcome probably needs a look.